Several windows convert a file's associated Windows icon into a WPF image by repeating the same extract, convert and release sequence. Each copy declares its own `DeleteObject` P/Invoke and disposes the icon and bitmap by hand, with no protection on the error path. Showing a file's icon should be one shared, consistent call, so that cleanup cannot drift or be forgotten in any copy.

Today this file does the conversion when it sets `customize_image`. It calls `Icon.ExtractAssociatedIcon` on `dic_mode_p[mode].Filepath`, turns the icon into a `Bitmap`, gets an HBITMAP and passes it to `CreateBitmapSourceFromHBitmap`. It then calls its private `DeleteObject` and disposes the bitmap and the icon. The pop-window file and the GPU window repeat this sequence several times, each with its own `DllImport`. Because the disposals are plain statements, an exception partway through leaks the icon and bitmap. I am moving the whole routine into `AssistTool` in PluginAPI as `GetAssociatedIconSource`. It uses `using` blocks for the icon and bitmap and deletes the HBITMAP once the copy is made.

After that change this file no longer needs its `DeleteObject` import, so I am removing it. The caller already checks `File.Exists` first, so the missing-file case behaves as before. I should check that `AssistTool` is reachable from here. A test should confirm that the returned `BitmapSource` matches the old output for a known executable, and that repeated calls do not grow GDI handle counts.